In the board editor, loading a different board leaves the question and duel from the previous board open, along with its lineup and duel answer items. A following Save or AddDuel can then write that stale question or duel into the newly loaded board and corrupt it. Switching boards should close whatever was open, and with no question open AddDuel should add nothing.

When a board is loaded by name, the method replaces curBoard via BoardSaver.LoadBoard and rebuilds the duels list. It does not touch curQuestion, curDuel, duelQuestionInput, the lineUps items or the duelAntworten items. Those still refer to the old board. A later save probably writes them into the new board's folder. AddDuel reads curQuestion.categorie directly, so it builds a duel from a stale question, and with no question it would throw.

I plan to reset all of that state right after loading. That means nulling curQuestion and curDuel, clearing the duel question text, destroying the lineup and duel-answer GameObjects, replacing both lists, and resetting switchLineUp and switchAntwort to -1. I also plan to guard AddDuel with an early return when curQuestion is null, rather than letting it fail or picking some default question.

The test should cover opening a duel, switching to another board, then Save and AddDuel. It should check that the new board's question type is unchanged, that its duels hold only their own question, and that no lineup inputs remain.